ProvHeaderLogic's SubmitForApproval and SubmitForReview are excluded from the build today, so nothing in the application can submit a provision header for review or approval through them. They are excluded because the task header, message and attachment types they take do not match what the submit helper they call expects, and that helper reads the task header's ID. Both methods should build and run again with the task types the helper actually uses, so that review and approval submission works end to end.

Both methods are wrapped in NOT_YET_COMPILING blocks. The guard notes say they pass one set of TaskHeader/TaskMessage types while the submit helper they call takes another set and reads TaskHeader.ID. The file's aliases bind TaskHeader, TaskMessage and TaskMessageAttachment to the RenveFen.Framework.Model.Entities classes. Those are the wrong ones for the helper. The "005" and "002" labels in the notes are unclear to me, but what the notes mean in practice is clear: the types do not line up.

The smallest fix is to point the three aliases at RenveFen.Data.TaskHeader, TaskMessage and TaskMessageAttachment and drop both guards. The method signatures and bodies stay as they are. I could instead keep the entity types and map them field by field before each helper call. That would duplicate conversion code in two places and still need the data-layer ID, so retargeting the aliases is cleaner. I still have to check that nothing else in this file uses those alias names and relied on the entity types, because it will now bind to the data types too.

The guard notes also say each method has another copy in a sibling part of the class that is currently left out of the build. I need to confirm that those copies stay excluded, or a duplicate definition will break the build. Any callers written against the entity types need a look as well, since the method signatures now take RenveFen.Data types. A test should pin down that each method compiles, forwards the task, message and attachments to the submit helper with the task header's ID intact, and returns the helper's string result.